A second LINQ to SQL context for the CFDI 3.3/4.0 tables now exists alongside the original one. It defines entity classes whose names match the existing ones, such as Empresa, ConfigurationSite and SucursalUsuario. The company-registration data-access code must keep building and keep working only against the original FenixDataClassesDataContext entities, with no confusion about which class is meant.

The code in Core.DAL.DE declares and creates Empresa, ConfigurationSite and SucursalUsuario by their short names. The existence check does `db.Empresas...Single()` and the registration path does `SingleOrDefault()` by RFC. In both, the variable has to be exactly the type that db.Empresas yields on FenixDataClassesDataContext, which is Core.DAL.Empresa. The new Core.DAL33 namespace declares its own Empresa, and probably also ConfigurationSite and SucursalUsuario, mapped to the same tables. Once that namespace is in scope here, a short name can stop resolving to the Core.DAL class, either as an ambiguity error or as a type mismatch with the query result. Renaming the new classes would break the parity the other context relies on, because it deliberately keeps Core.DAL's names. So I fully qualify the colliding types as Core.DAL.* at each declaration and construction. This also makes the intent obvious to readers.

The behaviour stays the same. Lookups still compare the RFC as given, and new Empresa rows still store it upper-cased. Sucursale is also declared in Core.DAL33 and stays unqualified here, so I need to check how it resolves. The same goes for Usuario and the other short names. The same qualification also has to reach other methods in this namespace, such as the Registro usages. A test should register a new RFC and confirm that the Empresa, ConfigurationSite and SucursalUsuario rows are inserted through FenixDataClassesDataContext. It should then confirm that registering again reuses the existing Empresa.